The receipt-number view in the e-journal report does needless work and is harder to read than it should be. It builds query-string values with redundant string conversions. It allocates DataTable objects that are thrown away at once when the real query results are assigned. It also keeps a StringBuilder local that exists only to pass the generated table HTML to the result label. Clean this up so the page behaves exactly as before, with less allocation and clearer code for whoever maintains it next.

The page reads shopId and date from the query string and calls ToString on them. Request.QueryString already returns strings, and the surrounding null check guarantees both values are present, so the call adds nothing. Dropping it leaves behavior unchanged, including the int.TryParse validation that follows.

In the report-building method, rs, rsFull, rsReceiptTran, rsReceiptPrint, rsFullTran and rsFullPrint are each initialised with new DataTable(). The four transaction and e-print tables are then immediately overwritten by the getReceiptNumber… calls, so I declare each one at the point of its call. rs and rsFull are assigned in the branches that follow the row-count comparison between rsReceiptTran and rsReceiptPrint. Rather than keep the throwaway initialisation, I leave them declared without a value. The compiler's definite-assignment check will then fail the build if any branch leaves either one unset. That is better than silently passing an empty table to genReceiptNumberTable, and it pins down that every path really does assign both.

The StringBuilder h is created empty and then replaced by the result of genReceiptNumberTable, so its first allocation is waste. I assign lbResult.Text directly from genReceiptNumberTable(...).ToString(). The try/catch stays as it is, so any error from the data calls or table generation is still caught. No other code needs to change. A regression check should confirm that the same HTML appears for a valid shopId and date, in both the receipt-fewer-than-print case and its alternative, and that a non-numeric shopId takes the same path as before.